On the cart, when no horizontal input is given, both of the hero's feet are pulled toward the cart's x using the back foot's offset. The front foot should instead be pulled by its own distance, the way the lift already does it, so that a front foot that drifts off is drawn back correctly.

In detektor_vozik_dotyk, while Input.GetAxis("Horizontal") is 0, the torso is pushed by its own offset (times 140). rozdiel is then set to transform.position.x minus back_foot_r's x and is reused for both feet, times 80 each. The comment even calls this out: the feet are pushed together as one. So if the front foot sits on the other side of the cart's centre, or farther out than the back foot, it is pushed the wrong way or by the wrong amount, and this pull does not draw it back under the cart.

The fix is to recompute rozdiel from front_foot_r.position.x before applying the front foot's force, and to update the comment to match. I keep the 80 gain and the force shape as they are, and mirror the lift's per-foot handling rather than averaging the two feet. A test should place the feet on opposite sides of the cart with no horizontal input and check that each foot's force points toward the cart's x.